The lot plan settings dialog no longer builds against the current CPGraphic, SysaNix and template-helper libraries. Those libraries renamed the lot plan area-unit and area/perimeter enumeration members and the user-message severity values, and the element-template lookup no longer hands back a list. One namespace the dialog still imports is also gone. Please bring the dialog up to date with these APIs so the project compiles again. The dialog must behave as before: loading and saving the area unit, orientation and area/perimeter display choices, showing the same validation messages, and filling the element-template list.

The dialog maps `LotPlanSettings` to its controls in both directions. On load it sets `radioSquareMeter` and `radioHectare` from `AreaUnit`. It turns `AreaPerimeterInTheLots` and `AreaPerimeterInTheSheets` into pairs of checkboxes: area only, perimeter only, or both. On save it reverses that mapping, picking among `Area`, `Perimeter` and `Area_and_Perimeter` from the checkbox states. It also refuses to save on a bad central meridian or an empty sheet style name, in each case showing a `CPUserMessage` with `MessageType.Alert`. None of this compiles now because the names it relies on no longer exist.

The cause is renaming in the libraries beneath the dialog. In `CPLotPlanSettings`, `AreaUnits.Square_Meter` is now `SquareMeter`. The area/perimeter members are now `OnlyArea`, `OnlyPerimeter` and `AreaAndPerimeter`. SysaNix's `MessageType` has no `Alert` any more, and the matching severity is `Warning`. Other callers in the lot plan code are moving from `Info` and `OK` to `Message`, and from `GraphType.ParcelCriteria` to `Parcel`, so this is one coordinated update across the project, not a local fix. The `TGMicroStation` import can simply go, since nothing in this dialog still needs it.

I am mapping each old name to its new equivalent one for one and keeping the control flow unchanged. I could rework the checkbox logic, for example by treating the enum as flags, but the point is compatibility and not redesign. A straight mapping keeps the three-way branches easy to check against the old behaviour. For the message severity, `Warning` is the closest match to `Alert` for "you can't continue, fix this field", and the other lot plan command code uses the same mapping. The focus-and-return-false behaviour after each message stays exactly as it is.

`TGTemplateHelper.GetTGElementTemplates()` no longer returns `List<String>`; it probably returns an array or another enumerable now. The code below it uses `Count`, so I wrap the result in a new `List<string>` rather than rewriting the consumer around a different collection type. There is one catch. The `List` constructor throws on a null argument, so the `elementTemplates != null` check that follows no longer guards anything. I need to confirm that the helper never returns null. If it can, that case needs handling before the wrap.

The hemisphere combos depend on the list order matching the enum values, and that dependency is unchanged. The renamed enums carry a different risk. If lot plan settings are persisted by member name rather than by number, existing drawings could stop reading back their area unit or display choices after the rename. That storage path still needs a look. The branch for "neither box checked" is untouched, so whatever it assigns today should keep working as long as its member name still exists. Any other files that reference the old names have to change together with this one, or the build still fails.

A test should round-trip the settings through the dialog. It should load each `AreaUnit` value and each of the three area/perimeter values for both lots and sheets, save without edits, and check that the same values come back. It should also check that every checkbox combination saves to the expected member. The two validation paths, an invalid central meridian and an empty sheet style name, should still keep the dialog open. Finally, the template combo should fill when templates exist and stay empty without error when none do.